The code that saves and restores dates as whole minutes in PlayerPrefs is hard to read and easy to get wrong. The dragon offer's start and end times and the last rewarded tokens date are converted with bare numbers like 10000 × 60000 or 600000000. Variables named "ticks" actually hold minutes. Comments have to explain the arithmetic. I want these conversions to read plainly as "ticks per minute" and the names to say what they hold. Nothing may change for players: saved values must load exactly as before, and the same keys must be read and written.

Right now the dragon offer manager reads "dragonOfferStartTicks" and "dragonOfferEndTicks" as ints. It turns each back into a DateTime by multiplying by (long)10000 and (long)60000. The setters divide Ticks by the same two numbers and store the result with an int cast. The tokens manager does the same with a single literal, 600000000. Whoever made these knew that 1 ms is 10000 ticks and 1 minute is 60000 ms. Each reader has to work that out again. The locals are named dbinticks, enbinticks and asTicks, which is wrong because the values are minutes. That misleads anyone who touches the code.

The fix is to use the framework's TimeSpan.TicksPerMinute in all six conversions and to rename the locals to startMinutes, endMinutes and asMinutes. I am not adding a constant of my own, because the framework already has one with exactly this meaning. I am also keeping the PlayerPrefs key names, even though "Ticks" in them is misleading. Renaming the keys would orphan values players have already saved, so a short comment is the better answer. In the timer string getter I will return the concatenation directly instead of going through a temporary. That changes nothing in the output.

The edge case to check is overflow in the multiplication. Today the int is multiplied by a long (or cast to long first in the tokens code), so the product is computed in 64 bits. TicksPerMinute is itself a long, so an int times it still widens to long. I can drop the explicit cast in the tokens manager without losing range. Division stays integer division on longs, so seconds are still truncated, as the comments say. The (int) cast on the result is unchanged, and the comment still holds that current dates, about 1e9 minutes, fit in an int. A stored 0 still gives year 1, so tokens are still available at once.

A test should pin down the round trip. Setting the start, end or tokens date and reading it back after reload should give the same value with seconds and below dropped. A missing key should still give year 1. The countdown string should stay in the same hours:minutes:seconds shape. I should also look for other places in the project that repeat these literals, so they change the same way.